The source files each repeat their own Imports block at the top, and these blocks differ from file to file. I want every file to rely on the namespaces the project already brings in, so the headers stay uniform. BitmapLoader and the other modules must build and behave exactly as before.

BitmapLoader opens with its own imports of System.IO, System.Windows.Media and System.Windows.Media.Imaging. BlankPng uses Stream, MemoryStream, BitmapSource, PngBitmapEncoder, BitmapFrame and PixelFormats unqualified. I plan to drop the file's Imports block and depend on the project-level imports. Whether those cover System.IO and System.Windows.Media.Imaging still needs a check, because Stream, BitmapSource and the encoder types stay unqualified. I probably should not import System.Windows.Media project-wide. Names like Brushes, FontFamily and Stretch collide with types in other namespaces, and SoundPlayer belongs to System.Media. So I write Media.PixelFormats.Bgra32, which resolves through the System.Windows import.

The other modules need the same treatment. PageTransition gets Media.Animation.DoubleAnimation. ImageFactory and TextBoxFactory get Media.Stretch, Media.Brushes and Media.FontFamily. Feedback gets System.Media.SoundPlayer, and MainWindow gets the full NetworkInterface path. A clean build with no ambiguous-name errors is the main test. Beyond that, BlankPng should still return a 1×1 transparent PNG stream.